File prompts such as the one ATTACH uses always ask for the file name on the command line, even when FILEDIA is 1. Users expect the usual open or save dialog there, listing the command's file-type filters, and the filter they pick should carry through, so that ATTACH knows which kind of file was chosen. The command-line prompt should remain when FILEDIA is 0 or the command prefers the command line, because scripts and automated tests type file names at these prompts.

Today PromptFileOptions.DoIt always builds a command-line prompt from GetCommandLinePrompt and InitialFileName, then loops. A relative name is taken in InitialDirectory, a name without an extension gets the filter's first extension, and a file to open must exist. The dialog-related options (DialogCaption, Filter, FilterIndex, InitialDirectory) are only partly used, and FILEDIA is never consulted. That is why a user with FILEDIA 1 never sees a dialog.

I add a ShowsDialog check, true when PreferCommandLine is off and FILEDIA reads 1. When it holds, DoIt opens a WinForms OpenFileDialog for PromptOpenFileOptions and a SaveFileDialog otherwise, passing the trimmed caption, the filter, InitialDirectory and InitialFileName. FilterIndex is zero-based here and one-based in WinForms, so I add one going in and subtract one coming out. Cancel returns PromptStatus.Cancel. OK returns the chosen path and stores the chosen filter back in FilterIndex. The dialog already enforces existence and extensions itself, so the command-line rules are skipped on this path. I keep the property internal because the attach helper needs it too.

GetOpenFilesResult currently recomputes FilterIndex from the first file's extension. That would overwrite what the user picked in the dialog, so when ShowsDialog it should split an empty filter string and leave the dialog's FilterIndex alone. Existing tests type names at prompts, so the test host should set FILEDIA to 0 at start-up. A new test then turns FILEDIA on, drives the dialog, checks the filter names it lists, picks the first filter, opens a PNG, and confirms the raster image is attached. FILEDIA goes back to 0 in a finally block.